In the QBank test-execution media pager adapter, the boundaries between page groups are kept in fields named i1 through i4. The names say nothing about which group each one closes, so Count and GetItem are hard to read and easy to get wrong. This matters most because the order is images, videos, response images, response videos, which is not the order the constructor takes its arguments in. The fields should say what they mean, and the paging behaviour must stay exactly the same.

The constructor builds running totals. i1 is the images count, i2 adds the videos, i3 adds the response images, and i4 adds the response videos. A null array counts as zero, so its range is empty. Count returns i4 when ResponseExpand is set and i2 when it isn't. GetItem compares the position against each boundary in turn and subtracts the previous boundary to get the index into the right array. Nothing is broken here. The trouble is that you have to trace the arithmetic to learn that i2 means "end of videos". The constructor's argument order (images, responseImages, videos, responseVideos) also invites someone to assume i2 closes the response images.

I'll rename each field after the group whose exclusive end it marks: imagesEnd, videosEnd, responseImagesEnd and responseVideosEnd. "End" fits because every comparison uses strict less-than and every offset subtracts the previous end. I considered keeping the counts per group and computing offsets when needed. That would change the logic rather than just clarify it, so I'm keeping the cumulative layout and touching names only. The comment about null arrays stays valid as it is.

The fields are private, so nothing outside the class should be affected, though I'll search the rest of the file for stray uses. Existing tests, if any, should still pass unchanged. Worth pinning down: Count with ResponseExpand on and off, and GetItem at each boundary position, including when one or more arrays are null.